When a user who has not activated their account tries to sign in, the confirmation popup offering to resend the activation email shows the title and body swapped. The short title appears where the explanation belongs, and the explanation appears as the header. The popup should show the title as the header and the text as the body.

AllowResendingConfirmationEmail builds its message with MessageFactory.Create, passing MessageYouNotActivatedTitle first and MessageYouNotActivatedText second. That ordering probably does not match what the factory expects, so the rendered popup puts the title and body in each other's places. The password-restore notification in the account view models has the same mix-up, with ShowNotificationWindow receiving the header before the message. It looks like the popup APIs take text first and header second. I still need to check the MessageFactory.Create and ShowNotificationWindow signatures to confirm this.

I will swap the arguments at the call sites. Swapping the resource strings themselves would break anywhere else they are used correctly. Changing the factory's parameter order would silently flip every existing caller. ButtonPattern.YesNo and the DialogResult.Yes handling stay as they are. Other MessageFactory.Create callers should be audited for the same ordering mistake. A test should assert that the created message's title property holds the Title resource and its body holds the Text resource.